Nested template arguments break member parsing in the C++ parser. For a class such as `class A { Map<Vec<int>, Foo> m; int z; };`, the inner `Vec<int>` ends the parser's "inside template arguments" state before the outer list closes. The rest of `Map<...>` is then read as though it were outside any argument list, and the class members do not come out right. Expected: a class with member variables `m` and `z`. Nested template argument lists should work at any depth in plain names, operator names and member-access references, so that such declarations parse correctly.

Right now, each spot that reads a template argument list sets `_InTemplateArguments` to true after the opening angle token (token 30). It then parses `TEMPLATEArgumentList`, expects the closing token (29), and sets the flag back to false without condition. This happens in four places in this parser: the plain identifier reference path, the unqualified `operator` path, the member-access path after `accessToken`, and the qualified operator path. The flag lets nested parsing tell that a closing angle ends the argument list and is not an operator. Resetting it to false is only correct at the outermost level. When `Vec<int>` closes inside `Map<`, the flag drops to false while the parser is still inside `Map`'s list. After that, `, Foo>` is parsed without the template-argument context, which is how the member `m` and what follows it get lost.

The smallest fix is to save the previous value of the flag in a local before setting it to true, and to restore that saved value after `Expect(29)` instead of writing false. This makes the flag behave like a stack through the recursion with no new state. I could change the flag to a depth counter instead, but every reader of `_InTemplateArguments` would then have to change too. The save-and-restore keeps the flag's meaning the same and touches only the writers. All four writers need the same treatment, because any of them can be nested inside another. The other C++ parser variant, which uses the named tokens `_LESSTHAN` and `_GREATERTHAN`, has the same reset-to-false pattern and needs the same fix. There may be other writers elsewhere, and I still need to check for them.

One edge case: if `Expect(29)` fails, the restore still runs after it, just as the false assignment did before, so error recovery is no worse. A test should parse `class A { Map<Vec<int>, Foo> m; int z; };` and check that the tree is a class `A` containing variables `m` and `z`.